The wedding blessing ranking shows wrong positions on its last page. Each row's global rank is computed from the current page's row count, so a short final page (for example 12 rows on page 2) numbers its entries starting from 24 instead of continuing after the earlier full pages. Ranks should run on without gaps or overlaps across every page.

Right now the wedding rank handler pops curPage, maxPage and count, clears the list when curPage is 0, and then gives each row the index i + curPage * count. That only holds if every page has the same number of rows. The last page is usually partial, and its small count makes its indices collide with rows already stored from earlier pages. The page size has to come from a full page, not from the page being read.

I'll add a static field, weddingPageSize, that keeps the largest count seen so far, and use it in place of count when computing the index. I'm not reading the size from a request constant because the message gives no page size. A static keeps the value across calls of this handler. One edge case remains: if a short page arrives before any full page, for example when page 0 itself is the only page, the size is still too small. For that first case it is harmless, since curPage is 0. A test should request several pages with a short final page and check that the indices are contiguous.